The scene table leaves two popups partly unwired. The how-to-play list popup has no intro prefab assigned. The Achievements popup has empty tab image and tab label lists. Opening either one probably fails on a null reference or a missing list entry. Both popups should come up fully populated, with one achievement tab for every achievement group, so they can be opened and exercised like the other popups.

Right now the table sets `helpPartsPrefab` on `HelpListPopup` and `howToPlayPartsPrefab` on `HowToPlayListPopup`. It never sets the latter's `introPrefab`, and it does nothing to the `Achievements` popup beyond whatever the shared popup setup gives it. I expect `Achievements` to index `tabImageList` and `tabTextList` by group when it builds its tabs. An unassigned or empty list there would throw. For the intro, I reuse the `intro` object I use for the intro prefab rather than making another one. I still need to check that it is declared before this point and is the right type for the field.

For the tabs, I build the lists from `Enum.GetNames(typeof(AchievementMaster.eGroup))` instead of a fixed count. That way the number of tabs tracks the enum if groups are added. Each group gets an `Image` object, plus a `Text` object with "Text" appended to its name so the two don't share a name. All of them are parented under the achievements popup with `Under` so they live in its hierarchy, and both lists stay in enum order. A test should open both popups without errors. It should also check that each tab list's count equals the number of `eGroup` values.